The payment-deletion handler in this view is hard to read. The delete result sits in a vague variable, and the alert calls pass a bare number whose meaning is not obvious. I want the code to state its intent directly, with no change in behaviour, as part of a wider readability cleanup across the views.

On a swipe delete, the handler casts the row to SlsPay and calls DeleteSlsPayAsync. It stores the returned count in response1 and checks that it is greater than zero. It then logs, shows an alert through IDisplayAlert.DisplayErrorPlayAudioFile and updates the customer balance. On failure it logs an error and shows a different alert. Both alert calls pass the literal 1 as the last argument, and nothing at the call site says what 1 selects. I rename response1 to deletedCount so the condition reads as "something was deleted". I replace the 1 with the named option ErrorOptions.TEXT rather than adding a comment, because a name travels with every call.

The named value has to resolve to the same display mode that 1 produces today. I also need to check that the DisplayErrorPlayAudioFile signature, and each platform implementation behind it, accepts that option type. Otherwise the calls won't compile. Other literal-1 callers elsewhere probably need the same treatment for consistency. A test should confirm that the success and failure paths still pick the same alert mode, and that the balance update still runs only when deletedCount is above zero.